When a tour stop is moved to a different event division, or is deleted, the tour division stays listed in the old event division's tour divisions. The result is stale links. A division that no longer hosts any stop of that tour division still counts toward it, for example for the review's tour points. Editing a stop should leave the tour division linked only to event divisions that some stop still points at. Deleting a stop should drop the link when it was the last stop of that tour division in that event division.

Today `tour_editStop` hands an update op for the stop to `storeStop`. `storeStop` loads the new event division, adds the tour division to its `tour_divisions` if it is missing, and batches the stop update together with that division update. Nothing ever looks at the division the stop pointed to before the edit. `tour_deleteStop` just calls `storeDelete` on the stop and never touches any division. So the tour division is only ever added to `tour_divisions` and never taken out. Moving a stop from one event division to another leaves the old division still claiming the tour division.

The fix is a helper that reads the stored stop before anything changes, which gives its current `id_tour_division` and `id_division`. It then lists the stops with that same pair and loads that event division. If at most one stop matches, the stop itself is the only one, and if the tour division can be removed from the list, the helper yields a batch op that rewrites `tour_divisions` without it. Otherwise it yields an empty array. The helper has to read the stop's stored values rather than the submitted `_values`, because the submitted ones are the new target.

For editing, I want the unlink op and the link op in a single batch. I add an optional `_ops` parameter to `storeStop` that seeds the array, so nothing changes for callers that create a stop. The order handles an edit that keeps the same division correctly. The unlink op removes the tour division only if this is the lone stop there. The later update for the same division writes a list that still contains it, because `storeStop` re-reads the division before the batch is applied, when it still lists the tour division. Since both ops target the same record, their order inside the batch matters, and the update from `storeStop` has to be applied last. For deleting, I run `storeDelete` first and only batch the unlink ops when that succeeds, so a failed delete never strips a link. If the ops array is empty, the batch is empty, which `storeBatch` probably accepts; that still needs a check.

Edge cases: the helper ignores the errors from its three reads. A stop that cannot be read would give null ids, and `_stops` could be null on a list error. That is worth keeping in mind but matches how the surrounding code treats reads. The check uses `Count <= 1` because the stop being edited or deleted is still stored when the list is taken.

A test should move an existing stop to another event division. It should then assert that the old division's `tour_divisions` no longer holds the tour division and that the new one does. The deletion path should still succeed afterward.